The converter needs to run from a command-line driver, including on hosts where the directory separator is "/", and several solution-level steps break there or report wrongly. The compile step starts the wrong executable and never hands the error and warning counts back to the caller. A .vbg group file saved with bare LF line endings fails to load. Project paths written into the generated .sln have the wrong separators. The pass that marks items Disposable skips the wrong kind of item. Output must stay usable by Visual Studio, and Windows behaviour should not change.

Today `CompileSolution` checks that `FindVisualStudioPath()` returns something, but then starts a process with `FileName` as the program to run. `FileName` is the solution's own file, so Visual Studio is never launched against the generated solution. I'll start the process with `FindVisualStudioPath()` instead. The `WaitForExit` call stays, so the log is still complete before the regex reads it. `errorCount` and `warningCount` are passed ByVal, so anything the method tallies never reaches the caller, even though `compiledProjects` and `failedProjects` beside them are already ByRef. Making both ByRef is what lets a command-line "compile" report real numbers. Existing callers that pass nothing are unaffected, since the parameters stay Optional.

`GenerateSolutionFile` builds `outputPrjPath` by appending a literal backslash, then tests each project path with the same backslash. On a "/" host the StartsWith test fails for any project in a subfolder of the output folder, so the project path stays absolute. The inline comment warns that this gets the file deleted after conversion. I'll append `Path.DirectorySeparatorChar` on both sides of the comparison. The .sln is read by Visual Studio, so after taking the relative substring I convert it back to "\" separators. On Windows the separator already is "\", so that Replace does nothing and the output stays byte-for-byte the same. The relative-path helper in TranslateHelpers, which feeds .vbproj files, needs the same treatment, and so do the CRLF split and the "adddatafile" pattern in VBProject. They should all move together so no path is half-converted.

Reading the group file, `FileText.Split({vbCrLf}, RemoveEmptyEntries)` turns an LF-only file into one line, and the "VBGROUP 5.0" check fails. I'll split on both vbCrLf and vbLf. vbCrLf comes first in the separator array, so at a CRLF position it should match before the lone LF, leaving no stray CR on the lines. That is worth confirming in a test. Empty entries are still dropped, so the header remains the first non-empty line. Bare-CR files are still not handled; I'll leave those alone.

The `GetManifestResourceFile` call needs qualifying with `ResourceUtils`. It probably no longer resolves unqualified in this build, and I'll check where it is defined before relying on that.

In the fixed-point loop that propagates `SymbolModifiers.Disposable`, the skip test compares against `ProjectItemKind.None`. The intent is to skip standard modules, which have no instance to dispose. So the test should compare against `ProjectItemKind.Module`. VBProjectItem's `insertAppTrace` branches have the same None/Module confusion and must change in step. Otherwise the global trace code and the Disposable marking would disagree about which items are modules. I still need to look at what `None` actually covers in the enum, to be sure nothing meant to be skipped now gets marked.

Tests should pin several things. On a "/" host, a project under the output folder must appear in the .sln as a relative path with "\" separators. A project outside the output folder must keep its full path. A .vbg with LF endings must load all its projects, and the CRLF version must give identical line strings. `CompileSolution` must return nonzero counts through the ByRef arguments when the log contains error and warning lines. A class that needs variable clean-up must become Disposable, while a standard module with the same contents must not.